The number-style flags on our decimal DTO properties describe parsing rules such as None, AllowDecimalPoint or DigitsAndDecimalPoint. They say nothing about how a value should be shown. Each decimal field should instead state its display kind, such as a plain number or a currency amount. That gives shared formatting one consistent meaning for hours, units, rates and money.

Right now, PropertyDecimal on BudgetedHours carries NumberStyle.None and BudgetedAmount carries NumberStyle.AllowDecimalPoint. Those are parse-style flags. Other models mix in AllowThousands combinations, DigitsAndDecimalPoint and DigitsOnly, so the style tells a consumer how input was once accepted, not how Localization.Format should present the value. NumberStyle in MelvaBex.Bcl.Resources is becoming a small display enum: Number, Currency, PercentFormat, with Default equal to Number. I map each property by meaning rather than by its old flag. Hours, units and plain quantities become Number, and monetary amounts become Currency. I'm not trying to translate the flags mechanically, since DigitsAndDecimalPoint never encoded that difference.

Precision, scale and the "0"/"99999.99" bounds stay as they are. The MelvaBex.Bcl.Extensions using probably isn't needed any more and can go. Every other model that uses the old members must move too, or it won't compile. Some of them use the named min/max arguments, which need a look against the attribute's current parameter names. Tests should pin that budgeted hours format as a number and budgeted amount as currency.